Shared icon placeholders (CurrencyIcon, ItemIcon, CharSimpleIcon, CharIcon) are set up separately in several mode registrations. Some guard against duplicates and some do not, so the result depends on call order. They should be registered exactly once, no matter which modes use them.

Right now RegisterPvp checks whether CharSimpleIcon, CharIcon and CurrencyIcon already load from Resources and creates them only if they don't. Guild, mail, escort and lobby-style registrations repeat the same checks. The battle, shop and char-upgrade registrations call Resource on CurrencyIcon, ItemIcon, CharSimpleIcon or CharIcon with no guard at all. Whether a placeholder gets a filled component or a bare object therefore depends on which registration reaches it first. Escort uses Script<ItemIcon> while Guild uses a bare Resource. That is fragile, and a duplicate Resource call probably either fails or silently shadows.

Rather than tightening every guard, I'll register all four icons once, in the top-level setup right after the currency button and before RegisterLobby, RegisterBattle and the rest. CurrencyIcon and ItemIcon get their filled components there. Then every per-mode copy goes, including the ones here in RegisterPvp. DuelTierIcon and ArenaUsableCharIcon stay where they are. A test should confirm each shared icon resolves exactly once with its component, and that PvP's week-result reward icons still load.